Italic segments in formatted messages lose the style set through ItalicTextStyle. Only their text is kept. The inline the italic formatter returns also belongs to the formatter's own reused TextBlock. Italic text should show with its configured style and be usable in the target TextBlock, the same as bold.

Today ConvertToInline takes the styled run, runElement, which probably carries ItalicTextStyle. It copies only its Text into a fresh italic Run, adds that Run to the formatter's private textBlock, and returns textBlock.Inlines.FirstInline. Two things go wrong. First, any setters from the style on runElement are dropped. Second, the returned inline is a child of the formatter's own TextBlock. Handing it to the caller's TextBlock probably fails, because an inline cannot have two parents. It may also return a stale first inline if the reset does not clear Inlines.

I will set FontStyle to Italic directly on runElement and return it. That keeps the configured style, adds italic on top, and leaves the run unparented for the caller. The bold formatter already gets the same treatment with FontWeight. The creation and reuse of textBlock stays as it is, so I only update the summary to match. A test should check three things: the returned inline is the styled run, it is italic, and it has no parent. It should also check that two consecutive matches give distinct runs with the right text.